Several readiness and integrity checks in RecognitionResources follow the same pattern: they compute a boolean or object, store it in a local variable such as result, isIntegrity or ret, and return it on the next line. The temporary adds nothing and makes short methods read longer than they need to. Please tidy these methods so each one returns its expression directly. Every check must keep exactly the same conditions, evaluation order and short-circuiting, because callers use them to decide whether recognition resources are present and complete. This is a readability cleanup with no change in behaviour.

Right now ResourcesExists, IsIntegrity, IsRelateReady, the image version check that takes checkLatest, IsImageIntegrity, IsAudioIntegrity and IsContentReady each put a compound boolean into a local and return that local on the next line. The static method that builds a RecognitionResources from resInfo does the same with ret after its null guard. The locals are never read again, logged or changed, so they are noise. They also suggest the value is used for something else, which makes a reader pause.

My plan is to return each expression directly and leave its wording untouched: the same operands, the same && order, the same ternary on checkLatest, the same comparisons against ResInfoVersion, and CheckImageInfo() == 1 and CheckAudioInfo() == 1. I keep the other locals that do real work. The current local taken from CurrentResVersion is read several times in the image version check that takes checkLatest, and isEqualTarget names a sub-condition worth keeping. I don't want to merge the checks further, for example by having IsIntegrity share a single read of CurrentResVersion. That would change how many times the property is read and whether the file checks run at all. Those are behaviour questions, not cleanup. The comment inside IsImageIntegrity about CheckImageInfo's return codes stays where it is.

Short-circuiting is the edge case that matters. File.Exists and CheckImageInfo/CheckAudioInfo have side effects or cost, so their position after the version comparison has to be kept exactly. Moving the expression into the return statement keeps C# evaluation order the same. Only the method bodies change, not any signature, so callers and other files need no update.

Tests should pin down that each check gives the same result as before for each case. ResourcesExists should be false when any one of the four info files is missing. IsRelateReady and IsContentReady should be false on a version mismatch even when the file exists. The image and audio integrity checks should be false when the check method returns 0 or -1, and true only when it returns 1 with matching versions. The factory should still return null in its early-exit case.